Several methods in CorridorPathSet, among them FindFirstPath and GetLargestMatchingValue, store a result in a local variable only to return it on the next line. This adds noise for readers. Those methods should return the computed expression directly and behave exactly as they do now.

In FindFirstPath, the code calls FirstOrDefault with the IsGeneralPurpose predicate, stores the result in a local named first, and then returns it. GetLargestMatchingValue does the same with largest. It filters out paths whose GetEntryPath() is null, then either yields 0 when nothing matches or takes Max over the entry path Id. The temporaries do nothing. The same cleanup is happening in the neighbouring builders and utilities, so it makes sense to apply it here too and keep the style consistent.

I will only inline the expression into the return statement. I'm keeping the matching list and its Count == 0 guard, because Max throws on an empty sequence and the comment promises 0 in that case. FindFirstPath still returns null when no path is general purpose. Existing tests should cover both methods without changes: entry ids 4 and 9 give 9, no entry paths give 0, and no general-purpose path gives null.